On MySQL the object list and the detail view do not work. Listing objects fails outright when a user exists at more than one host, when a user shares a name with a table, or when a procedure of one name exists in two databases. Asking for details of a table fails with the server rejecting sp_help, and user details query SQL Server catalog views that MySQL lacks. A failure while listing can also leave the connection open. I want the list to come back complete, with every user and routine told apart, and table and user details to show real information.

Right now ListDataBases and ListObjects call ApriConn, read the schema collections and call ChiudiConn at the end. Nothing protects that closing call, so any exception while reading or adding to the dictionary leaves _Conn open. Both methods need their body in a try with ChiudiConn in a finally, keeping the dictionary declared outside so it can still be returned.

The failures in ListObjects come from how the keys are built. Users are keyed by r["username"] alone, but MySQL accounts are a name plus a host, so wz_user at localhost and at % collide and SortedDictionary.Add throws. A user called wz_rows also collides with the table wz_rows. Routines are keyed by routine_name only, and the Procedures collection probably reports routines from every database, so wz_proc in two schemas throws too. A procedure and a function sharing a name in one schema would collide as well.

My fix is to key users as 'name'@'host', which is exactly how information_schema writes GRANTEE, so the string a user picks from the list can be passed straight back to getSchema as @Table. Routines become routine_schema plus "." plus routine_name. For routines I assign through the indexer rather than Add, so a procedure and a function of the same name in one schema leave a single entry instead of an exception; losing one of the two types there is acceptable for a name list. Tables I leave keyed by bare table_name, since the detail query looks them up in the current database and the existing test reads objects["wz_rows"]. I considered keying tables by schema too, but then the detail lookup would have to parse the schema back out, and the table collection probably covers only the connected database anyway, which still deserves a look.

In getSchema the UserInfo branch queries sys.server_principals and related sys views, and the default branch runs sp_help; MySQL has neither. I replace UserInfo with a union of information_schema.SCHEMA_PRIVILEGES and USER_PRIVILEGES filtered on GRANTEE=@Table, aliasing columns to dbUser, dbName, dbRole and Grantable so the grid gets readable names; global privileges carry a null dbName. The default branch becomes two statements: one row from information_schema.TABLES with Name, Owner, Type and Created_datetime, and the columns from information_schema.COLUMNS ordered by ORDINAL_POSITION, both restricted to TABLE_SCHEMA=database(). The aliases loosely follow sp_help's output so the client sees familiar headings. The @Table parameter is still added the same way after the switch, and it is used twice in the second query, which a named parameter handles.

Edge cases: a table name that does not exist yields empty result sets rather than an error; a user with no grants yields no rows. Host values like % must pass through untouched in the key. Users whose names contain quotes would produce odd keys, but that matches information_schema's own formatting closely enough.

Tests should set up a second database holding its own wz_proc, wz_user at localhost and at %, a wz_rows user, and a select grant on the test database to wz_user@localhost. ListObjects should then return "base table" for wz_rows, "user" for 'wz_rows'@'localhost', 'wz_user'@'localhost' and 'wz_user'@'%', and "procedure" for both schema-qualified wz_proc entries. getSchema on wz_rows should return no error, Owner equal to the test database and Column_name values id then name in order; UserInfo for 'wz_user'@'localhost' should include the test database with SELECT. The old test expecting the sp_help refusal goes away.